When the local network licence server can't be reached, the local licences overview should clearly say so, with a label reading "Der lokale Netzwerk-Lizenzserver ist nicht verfügbar." Today that path may fail, leaving users without an explanation.

In GetLocalNetworkClient the client is set up and returned inside a try block when it is usable. Any exception is logged in the catch. After that, client.Abort() runs unconditionally before returning null. If the failure happens while the client is being created, client is probably still null at that point. Abort would then throw from outside the catch, and the exception would escape to whatever opens the overview, so the "not available" label would never appear. I'll move Abort into the try, right after the check that returns the client. Then it only runs on a client that exists but isn't usable, and the failure path only logs and returns null. Aborting again in the catch doesn't seem worth it. It would need a null check and it isn't where the crash comes from.

The test should set the server registry value LocalNetworkPort to a port nothing listens on. FreePort in the test fixture fits, so I'll make it public. The test opens the overview via Views.ShowLocalLicencesOverview and asserts that a Label with the exact message is present. The original port must be restored in a finally block so other tests still use the real server.